The encrypted-session handshake in the messaging client no longer matches the cluster protocol types, so the client cannot perform it. When a cluster's configuration says the handshake is required, the client should send the hello challenge with its public key and requested cipher and read the server's reply. It should then derive the session cipher from the cluster's session template and send the encrypted handshake message in the complete challenge. Any failure along the way should surface as the messaging layer's usual ApiException with a code and detail. Without this, clusters that require the handshake cannot be used.

When `_ClusterConfiguration.IdpAuthnRequirement` is `Required`, the connect path builds a hello challenge carrying `_ClientPublicKey` and the AES-CBC-128 method. It runs a Curve25519 key exchange against the server's reply and hashes the template-derived material into `_Cipher.Key`. It takes the IV from an MD5 of that key, encrypts the handshake message and sends it back in a complete challenge. Finally it checks that the server echoes the same bytes. That flow is what I want. The problem is the names it is written against. It creates `Gartevia.LDHelloChallenge` and `Gartevia.LDCompleteChallenge`, reads `resp.HelloChallenge.Response`, and throws `GarteviaException`. Those do not line up with the protocol classes the request container carries, which are `LDHelloChallengeRequest` and `LDCompleteChallengeRequest`.

So I am aligning this block with the real message types rather than inventing parallel ones. The request classes gain the fields the handshake needs: the client public key and requested methods on the hello request, and the method and encrypted response on the complete request. The hello reply's server key is read from `DestinationResponse`. In the session template helper that value fills the server-public-key slot, so it goes to the key exchange, to `XorSecret`, to `XorHandshake` and to the log line. The complete-challenge reply type gets `Response` and `UnderCoercion`, which the echo comparison and the error construction already expect.

For errors I am reusing `ApiException`, which is what the rest of the messaging code throws. I am not reviving a separate protocol exception. The string-pair constructor covers "SecurityFailure". For the "AesSetupFailure" case the code builds a `Gartevia.Error`, so `ApiException` needs a way to accept one. That means defining `Gartevia.Error` with its `Reason` flags. It also means adding to the cluster configuration the pieces this block reads: the requirement level, the session template wrapper and the handshake bytes. The method name constant and the strength enum are needed too. Building an `ApiException` from an error only carries `Code` and `Detail` through. Whether the coercion flag should reach callers is probably worth a separate look.

Edge cases. If the published keys lack a session template, the configuration falls back to an empty array, so `XorSecret` returns an empty result and nothing throws there. If `Handshake` is missing it stays null, and `XorHandshake` would fail when cloning it. That probably needs a look in how configurations are loaded. The template XOR skips null or empty parts, so a reply with no `DestinationResponse` would pass through the template step. The key exchange would still have to deal with it first. Clusters whose requirement is `None` skip the block entirely and should behave as before.

Tests should pin down a few things. A cluster marked `Required` sends a hello request whose public key and method list match the client's. The complete request carries the AES-CBC-128 method and the encrypted handshake. A mismatched echo raises an `ApiException` with code "AesSetupFailure" and detail "Failed to set up aes". A failed key exchange raises "SecurityFailure" with "Could not compute session key". On success, `_Encryptor` and `_Decryptor` are the transforms built from the derived key. The new request and response fields should also round-trip through their data member names.